The guest prefab registration builds the Ash material differently from the other prefabs: it looks up a shader by name itself instead of going through the shared material construction. Ash should be built the same way as the rest. The collider comment is also vague about the guest-to-guest reach, which needs stating exactly.

In Register, Ash gets its MeshRenderer material from `new Material(Shader.Find("Standard"))` with the name set inline. That ties this one prefab to finding the "Standard" shader at registration time. If that lookup fails where the host runs, it probably leaves Ash without a usable material or breaks registration. The other prefab code appears to build its materials through a common `Material(name)` helper, so I'll call that with "Ash" and keep the name. I'm not adding a second shader lookup here. I still need to check that the helper sets the name the same way, and a test should confirm that Ash's renderer ends up with a non-null material named "Ash".

While I'm here, the comment above the guest colliders says the trigger reaches other guests "within the fire's reach", which says nothing measurable. The sphere trigger has radius 1.5 and the body capsule has radius 0.4, both centred at height 1. So the trigger meets another guest's body when their centres are up to 1.9 m apart. I'll state that figure and keep both colliders' values as they are.